The file-system node provider no longer lines up with the renamed names around it: the file-system access contract now names its rename member differently, and the status enum's success value changed casing. The provider should match both again, so the project builds consistently.

Today the provider handles a read-only file by calling prepareFileFunc and comparing the result with OperationStatus.Ok. Only when that succeeds does it clear the ReadOnly flag and call File.SetAttributes. Its Move(source, target, isFolder) method starts by checking source.IsEmpty. The IFileSystemAccess contract now declares TryRenameNode with the same NodePath, NodePath, bool shape, so I rename Move to match it rather than keep Move and add a forwarding wrapper. A wrapper would only leave two names for one operation. The success value probably moves to OperationStatus.OK across the project, so the comparison follows.

The bool is called isFolder here but changeSpecificFileAttributes on the interface. C# allows that, but any caller passing it by name through the interface should get a look. Every direct caller of Move needs updating. A test should confirm two things: a read-only file still gets its flag cleared when preparation returns OK, and renaming with an empty source behaves as before.